Across the hosting service-management business objects, every method that lists rows from the OCS data layer copies the same steps. It opens a SqlDataReader in a Using block, loops over Read(), adds one mapped item per row, and returns the list. This happens in GetDomains, GetSoldAddons, the user, group, number, resource and DID-set readers, and more. The copies make the files noisy, and a change to how readers are consumed has to be made in many places. Each method should hold only its own column mapping, and the results should stay exactly as they are now.

In this file, GetDomains and GetSoldAddons each take a SqlDataReader from DBCore.OCS, wrap it in Using, loop with While reader.Read(), and add to a local list before returning it. Only the mapping differs. GetDomains maps DomainName through ToText. GetSoldAddons builds a SoldAddonInfo from SoldAddOnId, AddOnTypeId, AddOnTypeName, Quantity, Status and AssignedUsers. The other business objects copy the same loop for resources, DID sets, Lync users, phone groups and numbers.

I'll use a shared generic helper, DBCore.General.ReadList. It takes the reader and a Function(row) mapping, disposes the reader, and returns a List(Of T). Each caller becomes a single Return with a lambda. I prefer this over leaving some methods on the manual loop, because the point is that reader disposal lives in one place. The helper must dispose the reader itself, the way the Using blocks did, including when a mapping throws. It must also return an empty list when there are no rows, not Nothing. In the Lync user code, SoldAddonIds is now assigned the returned list instead of filled with Add. So that property needs a setter, which I still have to check. Field names, conversions (CInt versus ToInt/ToText) and row order stay the same.

Tests should check three things. Domains still come back in reader order, with the default one first. A sold add-on row with null AssignedUsers still maps through ToInt the same way as before. An empty result set gives an empty list. It is also worth checking that the reader is closed after the call, both on success and when a mapping throws.